The GUI test for the article's "always inactive" toggle only checks that the click is saved. It should follow the article end to end: uploaded through the core's lazy add, then removed from Wish by the deletion service after the click. That needs this file's run and deletion helpers reachable from that test.

In this service-job test class, `Run` sets the service's "licenceActive" field, takes the named executor (started or not) and runs the job until the `done` condition holds. `Deletion(parameters)` builds a DeletionService and loads its appSettings from Unicorn. Both are private, so the GUI article-page test cannot drive the deletion service's "Del" job on executorQuickPrio to see SYNC-11 turn disabled. Copying that setup into the GUI test would duplicate the reflection plumbing. Widening both to internal keeps one implementation, and it matches how ArticleSyncTests exposes `WawiArtikel` and `Product` to that same test.

Nothing else in these helpers changes, only their visibility. The GUI test should pin down the whole path. After the core's lazy mod, the row's action must be Delete. Running the deletion service must then bring Product("SYNC-11").enabled to "False".